In the driver's name and maker-name property getters, the local variable holding the resource base name is called `Namespace`, even though its value is the namespace plus ".String". The name reads like the namespace itself or a keyword and misleads anyone maintaining the resource lookup. It should be named for what it holds, with no change in behaviour.

Both property getters, the one that returns the "Name" resource and GetPropertyMakerName, build a string from GetType().Namespace with ".String" appended. They pass it to the ResourceManager constructor and then call GetString. The local is named `Namespace`, but the value is a resource base name. The comment above the first getter already calls it that. The name also looks like a keyword or the type's namespace, which invites confusion when someone later changes how the lookup is built.

I'm renaming it to `BaseName` in both methods, which matches the ResourceManager constructor's parameter and the existing comment. I'm not pulling the lookup into a shared helper. That would be a larger change than the naming problem needs, and the two getters stay independent. The string format, the assembly passed in, the keys, and the null return for a missing key all stay as they are, so nothing else needs updating. A test would only need to confirm that both getters still return the same values for a driver in this namespace.